The key-check tool rejects a private key saved in the traditional "RSA PRIVATE KEY" PEM form and calls it invalid, even when it matches the public key. It accepts only the PKCS#8 form. Many users keep their keys in the older form, so it should say the keys match. In the manual-cancellation tab, pressing show with no fiscal period available should name the missing period and leave the inputs editable, not leave the form stuck. The tax-id fields in the manual functions are filled by pasting, and the tests should cover both the paste and the record that is then made.

The key-check test runs three cases through `btnVerify_Click` on `FrmVerifyKeys`: a matching pair, a different public key, and a malformed public key. In every case the private key goes in as PKCS#8 through `Pkcs8Generator`. The form casts whatever the PEM reader returns to `RsaPrivateCrtKeyParameters`. The reader hands back a whole key pair for a traditional "RSA PRIVATE KEY" block, so that cast fails and the form reports an invalid private key. The fix in the form is to take the private half when the reader returns an `AsymmetricCipherKeyPair`. Other objects still fail the cast as before. I'm also wrapping both RSA instances in `using` while I'm there.

To cover this I'm adding a fourth `InlineData` case, "pkcs1", that expects "مطابقت دارند". For it the test writes `pair.Private` straight through `PemWriter`, which gives the traditional form, and uses the matching `pair.Public`. Both text-box expressions have to branch on "pkcs1". The private key takes the raw form only in that case. The public key takes the pair's own key for either "pair" or "pkcs1". The other three cases must keep the PKCS#8 private key, so their meaning does not change.

For the manual-cancellation tab, the existing test only covers a blank factor number. I'm adding a second step: type a real factor number, empty the fiscal-period combo, and press the button again. The test should expect a message that mentions "دوره مالی" and should find `txtFactorNo` enabled afterwards. Emptying the combo by swapping its `DataSource` for a `Clone()` of the `DataTable` keeps the columns but drops the rows. That way the form is not handed a null source, and `SelectedValue` is probably null. I still need to check how `btnShowManualCancellationTab_Click` treats a missing selection today. It probably throws or returns after locking its inputs. The handler has to say so and re-enable the inputs. The test pins down only the message and the enabled box, not the exact wording.

The manual-functions test used to write the tax id straight into the text boxes. That skips how users actually fill these fields, which is by pasting. Now the helper is given an empty tax id, and the value goes onto the clipboard. A 'v' key press goes through `txtTaxId_KeyPress`, and the test asserts `Handled` is true, so the key adds no character. The second field gets a Ctrl+V `KeyEventArgs` through `txtTaxIdChangeIns_KeyDown`, and the test asserts `SuppressKeyPress`. The existing checks then prove the pasted value arrived. The apply step must store SUCCESS under that tax id, and the subject change must set `Ins` to 4.

One edge case: `Clipboard.SetText` needs an STA thread. The test runner's threading for these form tests still needs a look. Another: whether the key-press handler pastes on a bare 'v' or only on the Ctrl+V control character ('\x16'). The test sends 'v', so I have to confirm the handler pastes for that character and does not just swallow it. Otherwise the apply step would run with an empty tax id and the SUCCESS lookup would fail.

Other files are moving at the same time, covering the invoice grid, token timing and manual cancellation status handling. This file only needs the three edits above. The shared helpers `C<>`, `Forms.Call` and `Dialogs.Capture` are used as they are.